The IIS cleanup helpers use vague local names such as `flag` and `_oSite`, which hide what each variable holds. I want them renamed to say plainly what they hold, so the pool-check and site-removal code reads clearly. Behaviour must stay exactly the same.

In `PoolExists`, a `ServerManager` is opened and a bool named `flag` records whether any application pool is named "MMWebAPPPool". `DeleteWebsite` gets "Default Web Site" into `_oSite`, looks up the "/MMWeb" application, removes it if present, and commits. The names say nothing useful. `flag` could mean anything. `_oSite` has a leading underscore and a type-prefix "o", which look like field conventions on a local. I rename them to `poolExists` and `site`. The MMConfig `PoolExists` does the same check for "MMAPPPool", and I give it the matching name `poolExists` and rename its manager to `iisManager`, though this file keeps `mgr`.

This is a pure rename. The pool names, the site and app paths, the null check, and the `CommitChanges` call stay untouched. I am not restructuring anything else here, such as the `ServerManager` in `DeleteWebsite` that is not disposed. No new tests are needed. Existing behaviour tests, if there are any, should still pass, and a successful build confirms that nothing else referred to these locals.